Off-shift clock-ins are reported under different result codes depending on the punch path: password, card, and the held/pending flow. In the password flow the code is even AlreadyPunchedIn. One clear result should mean "no shift, needs confirmation" everywhere, so callers don't misread it.

Right now the password punch-in path checks for PunchingResult.AlreadyPunchedIn, and a comment explains that here it actually means an off-shift clock-in that needs confirmation. The card path checks NeedForceConfirmation. The pending-punch code compares the server's numeric code against NeedConfirmation. So three names cover one situation. AlreadyPunchedIn is the worst of them, because the same value plausibly also means a genuine duplicate clock-in elsewhere. I want one value, NoShift, that every caller tests.

I'll use NoShift in all three places and reword the comment so it no longer redefines another result. The early return still keeps PunchResultProc from showing it as an error. The enum itself and whatever produces the result inside PunchSystem have to change too. For the pending flow I still need to check that the server's numeric code lines up with NoShift's integer value. Tests should check that an off-shift password or card punch returns NoShift and shows the confirmation. They should also check that a real double clock-in still shows AlreadyPunchedIn as an error, and that declining the prompt cancels the pending card punch.